The auto-enrolment entity specifications no longer build against the current SDK.DomainServices. The employee, auto-enrolment, postponement, pension, update-history and user-name specifications all depend on the older shape of the specification base class. They use the two-argument form of AndExpression for filters that take no parameter, and they read identifier fields straight off arg.UID. These specifications need to compile again against the SDK as it is now. Every filter must still select exactly the same records and keep its current name, so that callers and stored query behaviour stay the same.

Right now, every specification in this namespace adds its filters through AndExpression. Each call passes a lambda, a descriptive name such as "WithEmployeeReference" or "ExcludeAnnuallyPaidEmployees", and, for parameterised filters, the value being filtered on. Filters with no parameter, like the annual-pay exclusion in the EmployeeAutoEnrolmentEntitySpecification constructor, call AndExpression with only the lambda and the name. The lambdas also reach into arg.UID and read EmployeeReference, EnrolmentType, PensionScheme and DateLogged as if UID were already typed as EmployeeAutoEnrolmentIdentifier.

Against the current SDK, both habits break, along with the imported SDK.DomainServices.Specifications namespace. My reading is that AndExpression probably no longer offers a form without the argument parameter. I also think UID is probably exposed through a more general identifier type on the entity, so the concrete fields aren't visible without a cast. The using directive probably refers to a namespace that has moved or no longer holds anything these files need. I'll confirm each of these against the SDK before relying on them, but the same three symptoms appear in every specification here. That fits a single change in the base class, not something local to one file.

The smallest fix that keeps behaviour identical is to adapt each call site. Parameterless filters will pass null explicitly as the argument. Each identifier access will cast arg.UID to that entity's concrete identifier type: EmployeeAutoEnrolmentIdentifier here, and EmployeeIdentifier, EmployeeAEPostponementIdentifier, EmployeePensionIdentifier, UpdateHistoryIdentifier and UserNameIdentifier in the sibling specifications. Then I'll drop the stale using. One alternative is to add a local helper or base class that re-exposes a typed UID, or to push for the SDK to make the identifier type generic. Either is a larger design change that touches shared code. A mechanical, per-site adjustment keeps every predicate readable and reviewable against what it did before.

I need to be careful with the casts. In a lambda like the enrolment-type comparison, the identifier cast must be wrapped in its own parentheses before member access, so that the outer int cast applies to EnrolmentType and not to the identifier. I'll also keep all filter names unchanged, including the existing quirk where WithoutUserIds reuses the name "WithUserIds". Those strings may be used to describe or key queries, and changing them is out of scope. Passing null where no argument was given before should match what the shorter overload used to do, but I'll check how the SDK handles a null argument. If these lambdas are expression trees translated into queries, each cast adds a conversion node. I need to confirm the query provider still translates member access through a cast. If it falls back to client-side evaluation, the filters would still be correct but slower.

Beyond this file, the same edits have to go into every specification deriving from the SDK base. That covers the employee, postponement, user-name, pension and update-history specifications, and I'll search the project for any remaining two-argument AndExpression calls or uncast UID member access. The ExcludeDeemedEmployees filter, which also keeps rows whose employment type is null, must keep that null test intact.

Tests should pin down that a freshly constructed auto-enrolment specification still excludes annually paid employees with no other filter added. They should also check that WithEmployeeReference, for both a single value and a list, WithAutoEnrolmentType, ExceptingAutoEnrolmentType, WithPensionScheme and the earliest and latest logged-date filters return the same rows as before, with inclusive date bounds. A null enrolment type or pension scheme should still add no filter. Equivalent checks on the sibling specifications would show that the casts translate correctly wherever the specifications are executed.